Running the UI test suite on Mono has side effects and is unreliable. A run writes into the user's own settings, so saved namespaces and the recent-files list get overwritten. At the end of a run the test host can abort with a double free. Closing the window can stop to ask for a project file, and calling into the window from the test thread can deadlock. A dialog answered on a worker thread can still be open when the next step starts. Tests should leave the user's settings alone and finish cleanly.

Today the test classes are plain classes, so nothing redirects where the program keeps its user settings. The new project tests save files, and those end up in the recent list, so every run would touch the real settings. On Mono the settings probably live under the XDG data directory. Pointing XDG_DATA_HOME at a fresh temp folder from a static constructor in a common base class covers every test class once. It runs before any window is created, and each run gets its own folder because the folder name includes a new Guid. StartTests, ProviderTests and ConsumerTests then derive from that base, and so does the new ProjectTests.

The abort at the end of a run is a finalizer problem. Fonts from closed windows are finalized only at shutdown, after libgdiplus has already been torn down, and that produces the double free. Making the base class IDisposable works because xunit disposes each test class instance. In Dispose I call GC.Collect and GC.WaitForPendingFinalizers, so those finalizers run while libgdiplus is still alive. It is blunt, but it needs no change to the program itself.

Closing the window currently uses form.Invoke(form.Close) and then thread.Join(30000). Invoke blocks the test thread, and under Mono the windows of both threads may wait on each other, which gives a deadlock. So I want a helper that uses BeginInvoke and keeps pumping with Ui.Pump until IsCompleted, then returns the result through EndInvoke. I'll give it a generic form and an Action overload. StartTests reads form.Text through it instead of Invoke. Close can also prompt for a project file when the tree has content. Clearing the child nodes of the tree's first root node before calling Close avoids that prompt. I then pump until the program thread is dead rather than joining it, again so this thread never blocks without pumping.

Ui.Answer returns the bare Timer, so disposing it only stops polling. A dialog opened from a worker thread, for example a reconnect error box, can outlive the using block. I'll move the OpenForms lookup, which is filtered by type name and tolerates InvalidOperationException, into a small function. Answer then returns a disposable that stops the timer, pumps until no form of that type remains, and pumps once more. When the lookup throws it returns null, and the wait treats that as "not done yet" rather than as empty.

The reconnect handler now simply delegates to connect, which also has to be covered. Tests should pin down a few outcomes. A save, close and open round trip rebuilds the tree and records the file first in the recent list. The window closes without prompting. A run ends without the host aborting.